Several test classes each set up their own listener on the engine's log to collect messages: the localisation tests keep a private helper for "Translation not found" errors, the UI tests keep a private helper for blank-placeholder warnings, and the loading-time and scene tests collect every warning by hand. The copies drift, and the hand-rolled ones catch any warning that mentions a zone, not just the placeholder case they mean to check. The tests should share one way to collect these messages, so that each assertion says what it means and a fix to the capture lands in one place.

In this file, MissingTerms adds a handler to Application.logMessageReceived. The handler keeps every message of type LogType.Error that starts with "Translation not found", and the helper hands back the list it fills. Five tests call it right after booting or entering a scene, before they click through screens: the key tables, the hero screen, the tutorial hints, the name tag and the daily-quest test. The shared Screens class already has ErrorsFrom, which the UI tests call with one or more strings to collect error messages from the engine. A second private copy of the same listener here only duplicates that.

I am dropping MissingTerms and calling Screens.ErrorsFrom("Translation not found") in each of those five places. I would rather use the helper that already exists than move MissingTerms into Screens under a new name, since that would leave two shared helpers doing nearly the same job. The catch is the match rule. MissingTerms keeps only errors whose text starts with the phrase. ErrorsFrom's own matching still needs a look, since it may test the text or the stack in a looser way. If it does, the list could pick up a few more messages, and any test that asserts the list is empty would get a bit stricter. The handler is still never removed, same as before, so each test still relies on being isolated.

The placeholder listener gets the same treatment. UiTest's private Placeholders moves into Screens as a public method, with its filter unchanged: warnings that contain "blank placeholder stands in". LoadingTimeTest and SceneTest then use it in place of their collect-every-warning lambdas. Their assertions ask that no placeholder path names ZoneLiveTest01a or ZoneFlight. Before, any warning mentioning those names failed the test. That narrowing is deliberate, because the placeholder case is what those tests are about. LoadingTimeTest then no longer needs System.Collections.Generic.

Each test should still fail when a term really is missing and still pass on the current tables. The scene and loading tests should still fail if the zone prefab is replaced by a placeholder.